The main window code carries dead weight: a helper object built in the constructor and never used, a field set to null just before it is reassigned, and temporary variables that only pass a dialog's file name along. They clutter the code and trigger unused-variable warnings. Please tidy this up without changing what the window does.

In the MainWindow constructor a HelperLayerGridBuilder is created with this and stored in a local that nothing reads. Before dropping it I still need to check whether its constructor does real work on the window, such as building grids or hooking events. If it does, deleting it would change startup, and I would keep the call without the variable instead. In the new-project path, summary is set to null and then to a new Summary on the next line, so the null assignment does nothing.

The two save handlers copy saveFileDialog.FileName into fullPathName only to pass it on. I can pass FileName straight to projectSaveOpenedFile and to the DrawingPrepareFile constructor. The drawing object is never used after it is built, so its local can go too. But the construction itself has to stay, because the constructor is probably what writes the file. A quick check that both save paths still write their files, and that the window opens as before, should show the behavior is unchanged.